The level-up page in the card screen has three glitches. Icons sometimes land on the wrong card or load the wrong texture when several load at once. Experience from a drink gets counted again on later clicks. Selecting a different card does not move the check mark to it. Icons should always match their card, each drink's experience should be added once, and only the selected card should show as checked.

The icon loader writes the path into the shared field nameTemp and hands _LoadIconTextureComplete and _LoadIconTextureError to the asset listener. Those handlers probably read cardIcon and nameTemp when the load finishes. If another load starts in the meantime, both fields have already changed, so the texture goes to the wrong UITexture. I capture the current cardIcon and path in locals and wrap both callbacks in delegates that restore those fields before calling the existing handlers. That leaves the handlers untouched. Changing their signatures would be cleaner, but it would mean changing every caller. This only works because callbacks run on the main thread, one at a time.

In the drink click path, ExpTotalAddAmount is added into PrevExpTotalAddAmount[SelectedExpDrinkIndex] but is never cleared, so a later click adds it again. I reset it to zero right after it is added.

On card selection I hide the Checked object on the previous SelectedCard's UILevelUpItem, if there is one, and show it on src. This assumes ItemMap is keyed by each card's name; I still need to confirm that.

Tests should cover: overlapping icon loads each landing on their own icon; repeated clicks not adding the same amount twice; and switching cards leaving exactly one item checked.